The report that lists items due between 30 days ago and tomorrow sends its date bounds to SQL Server as culture-formatted text. When the app's culture and the server's date settings differ, the range shifts or the query fails. The range should hold whatever the locale.

Today the method takes DateTime.Today plus one day and DateTime.Today minus 30 days, turns both into text with ToShortDateString, and keeps them in strTodayDate and strPast30Date for the query built later. On a culture that writes day before month, SQL Server may read 05/06 as May 6th rather than 5 June, or reject 16/05 outright. The BETWEEN window is then wrong or the report errors. The fault is the string round-trip, not the date arithmetic, which stays as it is.

I am making both variables DateTime and assigning the computed dates directly, so no formatting happens here. That only helps if the query hands them over as typed values. I still need to check how mySQL and its command use them further down. If they are concatenated into the SQL text, an implicit ToString brings the culture back, so they have to go in as date parameters. The "str" prefixes are now misleading, but renaming them is secondary. A test should run the report under a day-first culture, such as en-GB, and confirm the window still runs from 30 days ago through tomorrow midnight inclusive.